In the invoice layout service's Update method, the local variable that holds the repository is named `loc`. That name does not say what it is and makes the method harder to read. Give it a clear, descriptive name and leave the update behaviour exactly as it is.

Update calls CreateRepository(unitOfWork) and stores the result in a variable called `loc`. It then uses that object for two things: GetById to load the existing layout and Update to save the merged entity. The name `loc` gives no hint that this is a repository. A reader could easily take it for a location or a localization helper, and that is a problem in a method that also keeps the SVG background bytes from the existing record while merging.

The fix is a pure rename to `repository`, which matches the name of the factory method that produces it. I am not extracting helpers or restructuring the merge. The behaviour has to stay the same in every path: BackgroundPageOne and BackgroundOtherPages are still copied from the existing entity, and the "Entity not found by id" exception is still thrown when no record exists. The variable is local, so nothing outside the method changes. The existing tests for Update should still cover it: the merge keeps the stored backgrounds, and a missing id throws.